When a game is saved while Sellerio is walking to a hiding spot and then loaded, the marker for the spot he is heading to does not come back. The player loses the visual cue for where he is going. Also, a hide action can own a spot that has no GUI button, such as a ledge with only a marker. Turning that action off should still hide the buttons of the other spots instead of failing. Both behaviours should work and be covered by tests.

In HideAction, `shownMarker` records which spot's marker is on screen, but nothing marks it for saving, so a loaded game probably comes back with its default value. `OnDeserialized` does try to restore the marker: it reapplies `IsEnabled`, calls `HideMarker()`, then calls `DisplayMarker(shownMarker)` if the index is not negative. Even once the field is saved with `[SerializeThis]`, that order is fragile. `HideMarker()` probably resets `shownMarker` to a "none" value, so the later check would read the reset value and never show anything. I will copy the index into a local before `HideMarker()` runs and display from that copy. I prefer this to changing `HideMarker` itself, because other callers probably rely on it clearing the field.

The `IsEnabled` setter loops over `_guiButtonObjects` and calls `SetActive` on each one. If a child spot has no `GUIButtonObject`, as a ledge with only a `QuadMarker` might, its slot is probably null and the loop throws. I will skip null entries there. Whether other loops over that array need the same guard still needs a look.

I will test both behaviours. The existing hiding test gets an extra "Ledge" child under Hide that has waypoints and a marker but no button. At the end it sets `hide.IsEnabled = false` and asserts that the real spot's button is inactive. A new test builds two spots with `StoreInformation` on Hide and on Sellerio, taps the second spot's button, runs briefly, then saves and loads. After a short run it checks that only the marker of the chosen spot, Spot6, is active and Spot3's is not. This fixes both the saved index and the restore order.